The reward test for quest 101 checks that claiming the reward adds 500 to the user's Food. The quest actually grants 500 Silver, plus one oil crate. The test should assert the currency the quest really pays out, so the test matches the game's reward data.

Right now the test records user.Food before the confirm-and-claim sequence. After "wait 20" it expects Food to have risen by exactly 500. It also checks that item 1031 went up by one and that "Oil crate" appears on screen. The quest's reward is probably 500 Silver, not Food, so the Food assertion describes the wrong payout. I'll check that against the quest definition before editing.

The fix stays inside the test. I snapshot user.Silver instead of Food and assert silver + 500 after the claim. The crate count logic stays as it is, including the TryGetValue fallback to 0 when the user holds no crates yet. So do the RewardedQuests and screen-text checks. I won't add an assertion that Food is unchanged unless the reward data confirms it. What the test must pin down is the exact +500 delta in Silver, measured across the click sequence.